The employee profile endpoint, Profile/{employeeId}, ignores the employee id in its route. It returns whatever the profile procedure gives back for no particular employee, so a caller cannot get one person's profile. Reading a profile can also fail outright, because UAN and bank account numbers are read as integers, and real account numbers are longer than that or come back empty. Separately, saving or updating an employee drops the chosen site, employee category, department and nature of work. All of these should be stored and returned correctly so the employee screens show accurate data.

Today GetEmployeeProfile takes no arguments and calls udspEmployeeProfileSelect with no parameters. The controller action is routed at Profile/{employeeId}, but its signature never binds that value, so the id in the URL is silently discarded. The mapping that builds an EmployeeProfileDto casts reader["UniversalAccountNumber"] and reader["BankAccountNumber"] straight to int. That cast throws for a DBNull. It also throws whenever the column is not stored as an int. Bank account numbers routinely exceed the int range and can carry leading zeros, so it makes sense to hold them as strings.

The fix runs through three places. GetEmployeeProfile gains an int employeeId, and I pass it to the procedure as @EmployeeId. The interface and the controller action need the same parameter, and the controller passes it through on both of its repository calls. For the two account fields I read with ToString() and change the DTO properties to string?, matching the neighbouring fields like PanNo and BankIfscCode. I could keep int and guard against DBNull instead, but that still breaks on long values and drops leading zeros, so a string type is the honest representation. One consequence is that a null column now comes through as an empty string rather than an exception, and any client that expected a number will see a string. The stored procedure itself probably still needs to accept @EmployeeId and filter on it, and I need to check that.

In the save and update paths, the parameters stop at @UANDate and then @UserId. Nothing sends SiteId, EmployeeCategoryId, DepartmentId or NatureOfWorkId, even though the body carries them. I add those four parameters in both blocks, right after @UANDate. The insert and update procedures have to declare matching parameters, or SQL Server rejects the call with too many arguments, so those need a look too. If any of these ids is nullable on the DTO, a null value passed to SqlParameter is not sent as DBNull. That is worth checking alongside the existing parameters, which follow the same pattern.

Tests should pin down four things. Creating an employee with a given site, category, department and nature of work and then reading it back should return those ids, for both the create and the update calls. Requesting Profile/{id} for two different employees should return each employee's own row, not a shared list. A profile with a long or empty bank account number should load without error and return the value as text.